The product pages use cryptic local names like sd, sb, fa, gg and gg2, and OnSquareTapped2 computes values it never uses. That makes the handlers hard to read and maintain. They should read clearly, with no dead locals, and behave exactly as they do now.

In the list selection handler, the selected item is cast to Productcollection and stored as sd, then passed to ProductSpecification. In OnSquareTapped2 the parameter is cast to ViewAllProducts_Adapter as sb and its BackgroundColor is set to Color.Accent. After that it reads Row and Col into fa and sa, indexes squares2 with the row, and copies ProductName, ProductId and Rate into gg, gg2 and gg3. None of those values is used afterwards. I rename sd to selectedProduct and sb to tile, and drop the unused locals, so the tap handler only recolors the tile.

The edge case is the dropped squares2[fa] lookup. It could throw if Row is out of range or squares2 is null, so removing it takes away a possible exception, which seems intended. The same naming cleanup probably applies in the sibling pages (lvci, sea, liststu). A test should check that the tap still sets the accent color and that selection still navigates and then clears SelectedItem.